The manual download screen is an empty shell. It shows a title and a Back button and nothing else. A user who asks for the manual on a machine that doesn't have it ends up on a screen that can't get it. The screen should explain that the manual isn't on this computer and offer to fetch it from the vendor's update server. The file should land in the working folder, where the main menu already expects to open it. If the download fails, the user should see why and be able to retry or go back, rather than being left with a half-written file.

Today the form only builds its title label and the Back button. It applies the standard GUI adjustments and language texts, and closes on Back. The Back handler also contains a stray blank line that I can tidy while I'm in here. Nothing on the form fetches anything, so the user has no way forward except back out.

I'll add a message label that states the manual is missing and asks whether to download it, plus a Download button beside Back. The download itself is a plain WebClient.DownloadFile call. It targets c_registry.updateHost and writes to evtpro_manual_rev1.pdf in the current directory, because that is where the main menu opens it. On success I set DialogResult to OK so the caller can carry on and open the file. I could have pushed the download onto a background thread or used the async WebClient API. The file is small and the screen has nothing else to do, though, so a synchronous call bracketed by a wait cursor is enough. It keeps the form's flow simple: one click, then either closed with OK or still open with a reason.

The failure path matters most. DownloadFile can leave a partial or empty file behind when the connection drops. The main menu would then find a broken PDF and skip this screen next time. So in the catch I delete the target file and put the exception's message into the message label, replacing the prompt, and the user can press Download again or go Back. File.Delete doesn't complain when the file is absent, so a failure before anything was written is fine. The wait cursor is reset after Download returns. Download catches everything itself, so the cursor comes back even on failure.

Both new controls follow the existing InitializeComponent pattern: a popup flat style and the same 112 by 48 size as Back for the button. They get added to Controls so AdjustStandardGUI and SetLanguageTexts see them. The language tables probably need entries for btnDownload and lblMessage on this form. That still needs a look. A test should pin down two things. A failed download removes any file at the target path and shows a message. A successful one leaves the PDF in the current directory with DialogResult set to OK.